The scene-select screen code is hard to read and maintain. Its property accesses on UI widgets and managers (label text and colour, sprite name, texture, grid reposition, tween direction and finish callbacks, tween duration, current music type) go through short, meaningless member names. Several comments also refer to data fields by names that match nothing in the code. The other UI scripts are getting the same readable names, so this screen should use descriptive names throughout, and its comments should point at the real fields. The screen must behave exactly as it does now.

Right now UI_SelectScene builds one tile per entry in DataManager.Instance._scenseDataDict and names each tile after its ID. It fills the tile's label, sprite and two textures, then asks the grid to reposition. RefreshWindow reads each tile back by name, compares the player's level against NeedPlayerLv, and toggles children, label colour and lock sprites. It also caches the result in _isLock. All of that works, but every widget access goes through opaque members like ࠏ, jdl, izw, izo and iwu. So reading the file means guessing that ࠏ is a label's text and izo its colour. The comments are no better: they talk about "ccf", "cap", "ccj", "cci", "cck" and "ࡢ", which do not appear anywhere in the code around them.

The need is readability. These members belong to shared UI classes, and the same renames are being applied across the other UI scripts: UI_RankList, UI_SelectCannon and GoldStackManager all move to text, spriteName, value, localSize and so on. This file has to follow, or it stops compiling once the widget members carry their descriptive names. The mapping I'm using is text for the label string, spriteName for the sprite, mainTexture for the texture, color for the label tint, repositionNow for the grid flag, playDirection and onFinished for the tweens, duration for TweenAlpha, mCurMusicType on SoundManager.inst, and mMainUITween with its mTweener on UI_Logo.

I considered keeping the odd names and only adding explanatory comments, or wrapping the accesses in small helpers. Both leave the underlying names meaningless and would diverge from how the rest of the UI code is being cleaned up. Renaming at the source and updating each call site is the only option that keeps the whole project consistent.

On the comments, I'll rewrite the stale references so they name the actual fields. The tile name is the scene key ID. The lookup goes into _scenseDataDict. The level requirement is NeedPlayerLv. The cached lock flag is _isLock. The lock and unlock sprites are _lock_spriteName and _unlock_spriteName. The stray "ࠤ" after "player's level" just goes. The comments' content stays true. A renamed tile still throws KeyNotFoundException. "unused" still marks a closed scene. Any other NeedPlayerLv still has to parse as an int. A level 9 player against "10" still sees the tile locked, and a level 10 player sees it open.

This is a naming pass, so I'm deliberately not changing behaviour. The child indices, the two identical texture loads, the gray versus (252, 240, 194) label colour, the "敬请期待" placeholder text, the 0.7 tween duration and the Scene1 music type all stay as they are. The fish-scene reset before the load stays too. One thing does deserve its own look later: ShutterOut's onFinished list gets one more LoadLevelNext delegate on every call. Fixing that is out of scope for a rename.

For verification, the project has to compile with the widget and manager members under their new names. Any leftover old name is a build error, so compilation is the main check. Beyond that, the scene-select screen should render the same as before. Tiles get their names, sprites and textures, and the grid repositions. Locked tiles show the required level, the lock sprite and gray text. Unlocked tiles show the star and the warm label colour. Placeholder tiles show the fixed label. Forward and reverse transitions should still play, the logo tween should run with a 0.7 duration on return, and the music type should switch to Scene1 on load.